A check's two additional image paths are lost when the check is saved. Adding a new check or updating an existing one writes the front and back paths and the bad-check paths, but leaves the two additional image paths out, so reloading the check does not give them back. Searching for checks by check date is also wrong: it filters on the transaction date instead of the check date. Both additional paths should survive an add and an update, and a check-date search should match on the check date the caller set.

Today the insert in the Check class lists CheckImageS1Path, CheckImageS2Path, BadCheckImageS1Path and BadCheckImageS2Path, then CheckDate. Its path values come from the matching properties, each passed through rq and quoted. The update builds the same set as assignments ahead of CheckDate and the WHERE on CheckID. The two additional image paths, AdditionalImage1Path and AdditionalImage2Path, appear in neither statement, so whatever the caller sets never reaches the Checks table.

The fix follows the pattern already there. I add AddImage1Path and AddImage2Path to the insert column list and the values list in the same position, and the same pair of assignments to the update. Each value goes through rq like its neighbours, and each update assignment keeps the trailing comma, since CheckDate stays the last assignment before the WHERE. I still need to confirm the Checks table has those two columns under exactly those names. I also need to check that GetCheck and GetCheckNoImages read them back into the properties, or a round trip still loses them.

The search bug sits in Find. The BuildSQLStatement call for the "CheckDate" column is passed Me.dtTransDate, the transaction date, so the check-date filter compares against the wrong value. Passing Me.CheckDate instead makes the filter match what its column name says. An empty CheckDate probably makes BuildSQLStatement add no clause, which is how a caller searches without a date. I should confirm that for Nothing, because that is how a search with no date filter will be built.

Tests should add a check with all six paths and six images set, read it back with GetCheck, and expect the same six paths, including "a1" and "a2". An update test should change an additional path and see the change after reload. A Find test should give a check a CheckDate that differs from its TransDate and show that filtering on CheckDate returns it, while a search with no CheckDate set does not filter on date at all.